Loading an older save that has no stored tile array regenerates the map, and the current generation options only control monsters. That regeneration should spawn no objects or soil, because the save restores those itself. New games still need everything generated. Autosaving and leaf particle effects should also be live once the world starts.

For a new game, WorldController runs tileFactory.BuildMap() with no arguments and then creates the objectives. The legacy path in SerializedMap calls BuildMap(isFile: false, doSpawnMonsters: false). Those flags describe the wrong thing. A save brings back its own objects, so the regenerated base map should leave out all generated objects and the soil, not only the monsters. Otherwise the load probably doubles up what the save restores. I am replacing the options with spawnObjects and spawnSoil. Every caller passes both values, so each one states its intent: WorldController and the test fixture pass (true, true), and the legacy load passes (false, false). Every other BuildMap caller still needs a look so that none keeps the old meaning.

I am also injecting AutoSaver and LeafParticleSystemInitialiser into WorldController. Resolving them there probably makes sure they are created when the world comes up. They need bindings in GeneralDependencies, and I still have to check that. The test fixture now passes an extra argument to GeneralBindings. The injection helpers change shape too: Setting uses this.Inject(), and TrainWagonCC calls trackConnection.Inject(). Tests should check two things. A fresh map has both objects and soil. A legacy load adds nothing beyond what the save restores.